The ranking screen fails when a player's top score is larger than a 32-bit integer can hold. Parsing the player's own score from the leaderboard data then throws, and their top score is not shown. Large scores should be read and displayed correctly.

Right now `mytopscore` is an `int`. When the player's rank text is not "500+", the code sets it with `int.Parse` on the entry at index `myranking - 1` of `s_array`, then writes it into `myTopScore_text`. A score string larger than `int.MaxValue` makes `int.Parse` throw an overflow exception, so the top score text is never updated. Scores are probably cumulative or multiplied enough to pass that limit.

I'll widen the field to `long` and parse with `long.Parse`. The display builds its text by string concatenation, so it works unchanged. Using `int.TryParse` would only hide the overflow and leave the score wrong, and `long` leaves plenty of room. I'll also check whether other code reads `mytopscore` or sends scores as `int` elsewhere. A test should feed a score string above `int.MaxValue` and confirm the exact value shows up in `myTopScore_text`. It should also check that the "500+" path still leaves the score at its default.